Several test classes each carry their own copy of the same small helper that formats today's date as an eight-digit yyyyMMdd string. Other tests inline variants of it for yesterday and tomorrow, some using DateTime.Now and one using DateTime.Today. The copies are identical in intent but scattered, so any fix to how tests compute the expected date has to be made in many places. I want one shared way to get "today, or today plus or minus N days, as yyyyMMdd" for every test class. Assertions should keep checking exactly what they check now.

In the data-access tests there is a private shared Today8 that returns DateTime.Now formatted as "yyyyMMdd". The CONVERT test compares it with the server-side CONVERT(varchar, GETDATE(), 112) column and, through CLng, with the int conversion. Yesterday is written out inline as DateTime.Now.AddDays(-1).ToString("yyyyMMdd"). The Convert112 filter test builds its yesterday and tomorrow strings the same way and uses Today8 for the UT_DA3 row, whose start and end dates are both today. The utility tests have an identical private Today8. The settings tests inline the format for the version-check date. The business tests use DateTime.Today.AddDays(-1) for the expiry of the tracking-number range. The problem is duplication, not wrong behaviour.

I'll move this into the common TestDb helper that every class already uses for Init, Query and Exec. It becomes one function that takes an optional day offset, defaulting to 0, and returns the yyyyMMdd string. Today8() covers today, Today8(-1) yesterday and Today8(1) tomorrow. A single offset parameter handles every variant the tests need. I prefer that to separate Yesterday8 and Tomorrow8 helpers, and to keeping a private copy per class. The return type must stay String. The d8 assertion compares against a varchar column, and the i and y assertions wrap the result in CLng for the int columns, so a numeric return would break one of the two uses.

The same pass has other small, repeated pieces that belong next to this function. The settings tests set up the member and PC IDs in their constructor. They delete one member's rows from a list of tables in a loop. They keep a private Col helper that trims one column of a DataTable into an array. These become TestDb helpers too: member-scoped init, delete-by-member across tables, and column extraction. In the business tests, the two GetDaibikiKbnStandard tests differ only in whether they call the BizCommon shared method or the BizCommonEx instance method. I'll fold them into one private routine that takes a delegate with ByRef parameters. Only the BizCommon test still asserts the BZ001 product row.

For edge cases, DateTime.Now and DateTime.Today give the same yyyyMMdd, so unifying on one source does not change what the business test expects. Month and year boundaries are handled by AddDays, as before. The existing exposure around midnight, where the client clock and the server's GETDATE can fall on different days, stays as it is. Moving the helper neither fixes nor worsens it.

No assertion should change its meaning. The CONVERT test should still match today and yesterday against GETDATE and GETDATE() - 1. The filter test should still pick only the rows valid today. The server-date and range-expiry tests should still see yesterday. If every one of these passes unchanged after the switch, the shared helper reproduces the old values.